The volleyball live-stream hub code no longer builds against the current LiveStats library. That library has moved its SignalR hub helpers and its live-stream models to new namespaces. The hub sources need to follow the library's present layout so the app compiles and keeps running live-stream hubs.

This file imports `QuadeTra.LiveStats.Infrastructure.SignalR` for the shared hub infrastructure. It also aliases `ProgressState` to `QuadeTra.LiveStats.Hubs.LiveStream.ProgressState`. In the updated LiveStats library, the hub helpers now sit under `QuadeTra.LiveStats.Hubs`, and the live-stream models, `ProgressState` among them, sit under `QuadeTra.LiveStats.Hubs.LiveStream.Models`. So the old `using` and the alias no longer resolve. I repoint both of them.

I keep the alias rather than importing the whole Models namespace. The volleyball StatsEngine.LiveStream namespace, also imported here, probably has clashing names, since its sibling hub needs casts between the two `LiveStreamStatus` enums. The rest of the migration is wider. The sibling hubs and the licensing and remote-data-store hubs need the same namespace swap. Some of them also need new aliases, the enum casts and correlation IDs passed on handler calls.

Testing is mainly a compile check. A test should also confirm that the `ProgressState` values this hub sends still map to the right members.